The time-verification parsing code is confusing to read. The flag that records whether a line was parsed is named `csv`, yet it also holds the result of the traditional delay/offset format. A comment also names a "Success" state that the code never sets. Both should describe what actually happens, so maintainers do not misread how samples are parsed and classified.

In the loop over lines, a boolean is first set from TryCsv. If that fails, the format label switches to "d/o" and the same variable is reassigned from TryTraditional. So after the fallback, `csv` is true for a line that is not CSV at all, and the later `if (csv)` really means "some format parsed". Renaming it to `parsed` makes the condition say what it checks. The logic, the order of attempts and the `format` label all stay exactly as they are, so no behaviour changes. I considered splitting it into two separate flags, but nothing downstream needs to know which parser succeeded beyond `format`, which already carries that.

The comment above the final classification also says the state becomes Success. The code assigns TimeVerificationState.Verified when MaximumOffset is at most 5, so the comment should say Verified. The worked example is still correct: offsets -1.2 and 0.8 give a maximum of 1.2 and a SignedOffset of 0.8. This is a pure rename plus a comment fix, so existing tests should pass without changes.